In the upload handler of Admin_FunctionCodeList, the local variable named `fileName` actually holds only the lowercased extension of the uploaded file. That misleads anyone reading how the stored name is built. Rename it so the name says what it holds. Upload behaviour must not change.

Right now the handler calls `System.IO.Path.GetExtension(FileUpload.FileName).ToLower()` and stores the result in `fileName`. It then builds `uploadfile` from `ViewState["fid"]`, an underscore, `Oper.DateTimeID()` and that value. Read quickly, it looks like the whole original file name is appended, when only something like ".zip" is. The code works, but the name invites mistakes. Someone might "fix" it by adding another extension, or assume the user's original name survives into the stored name.

I'll rename the local to `extension` and update its one use in the `uploadfile` concatenation. I'm not touching the allowed-extension array, the size argument, the target folder or the `Oper.Upload` call. Renaming changes nothing at runtime, so there's no new edge case: a file with no extension still gives an empty suffix, as before. This fits the other small readability cleanups going on elsewhere, such as dropping redundant `ToString()` calls and renaming `rount` to `custID`. A test only needs to confirm that the stored name keeps the same fid_timestamp.ext shape.